When no lawyer is selected in the lawyers dropdown, loading the practice-update overwrite settings fails with a null reference and the form errors out. An empty selection should simply load nothing, so the screen stays usable until a lawyer is chosen.

Right now caricaEShowImpostazioniAggiornamentoPratiche casts C_Avvocati.SelectedItem to VarUtilities.UtenteAgenda with `as` and reads CodUtente straight off the result. If nothing is selected, or the selected item is some other type, the cast yields null and the property access throws. The doc comment even says a selection is expected, but the method is probably reachable before the combo has a value, for example during form load or after the list is cleared.

I'll keep the `as` cast, store the result in a local, and return early when it is null. That way the configuration read through ConfigPolisweb.GetConfigPoliswebGeneriche and the display logic run only with a real user code. Defaulting codUtente to 0 is a worse choice, because it could load or show settings that belong to no one. Callers that depend on the screen being populated still need checking to confirm that an empty result is acceptable for them. The summary should state the new no-selection behaviour. A test should confirm that calling the method with no selection does not throw and leaves the controls untouched.